In the logic analyzer's serial decoder, a start edge that falls within one ten-clock spacing of sample 0 is wrongly flagged as a guard-time error. The rest of the window is then cleared to NA and decoding stops. The first frame near the start of a capture should decode normally.

The decode loop flags a guard-time violation when a falling start edge satisfies i - dataEndTime < numberOfSamplesInTenClocks. In that case it marks ten bit times as GE, clears the rest to NA and stops. dataEndTime starts at 0, so before any frame has been decoded, an early edge is measured against sample 0 as though a frame had just ended there. The comment already admits this: a start edge within one spacing of sample 0 also counts.

I'll reset dataEndTime to -numberOfSamplesInTenClocks once that spacing has been worked out. The first check then compares i + numberOfSamplesInTenClocks against the spacing, which can only fail for a negative i. Every later frame still sets dataEndTime as before. I'm not adding a separate "first frame" flag, because the sentinel keeps the existing condition intact. I also need to fix the misleading comment. A test should put a valid start edge just past the start index and expect a decoded frame rather than GE. It should also confirm that two edges closer than the spacing still yield GE.